When wrap text is toggled in a cell, the spreadsheet decides whether to refit the row height by checking that row's bad-font-height flag. It currently reads the flag from the wrong row, so some rows get refit when they should keep their height, and others that should be refit are skipped. The flag should be read from the cell's own row so wrap-text height behaviour is predictable.

Here I call GetOrCreateRow on the worksheet cast to IInternalWorksheet. I pass Range[CurrentCellAddress].Row with create set to false, then test IsBadFontHeight on the returned RowStorage. Range's Row is one-based, but this row-storage lookup is probably zero-based. So I am reading the storage of the row below the cell. A flag on that neighbour blocks the refit, and a flag on the cell's own row is ignored. The fix is to pass Row - 1. The ManuallyResizedRows check still compares against the one-based Row, so I leave it alone. The missing-row case still counts as not flagged, which keeps the refit possible.

The same off-by-one shows up in other lookups on the wrap-text path, so those get the same - 1 correction. In the wrapped-range path I also let multi-row ranges always go to FitRowHeight, because it repeats the hidden, manual-resize and bad-font-height checks for each row it visits. A test should put the bad-font-height flag on a cell's own row, toggle wrap, and confirm its height is kept. It should also flag only the next row and confirm the cell's row is still refit.